Accepting change sets fails when the same change set is selected more than once, because building the change-set-to-workspace map throws on the duplicate. Accept should tolerate duplicate selections and go ahead, using one workspace for each change set.

CreateOperation builds csIdToWsIdMap from wrappers by calling Dictionary.Add with each wrapper's ChangeSetId and WorkspaceId. The existing comment even admits that Add throws when the same change set id appears twice, so a selection holding duplicates fails before the blocking OperationRunner ever runs. Duplicates are plausible when the same change set shows up under more than one node in the selection. I'll skip ids that are already in the map, so the first occurrence's workspace id wins. Using the indexer instead would quietly let the last occurrence win, which depends less obviously on selection order. First-wins is easy to state, and I'll update the comment to say it.

One edge case is two occurrences that carry different workspace ids. Only one of them survives, and I should probably check whether downstream code expects one workspace per change set. A test should select the same change set twice and assert that there is no exception, that the map has one entry, and that it holds the first wrapper's workspace id.